When an assemblies INI file repeats a section more than twice, the section is recorded as a duplicate once for every repeat. When quantity combining is enabled, a repeated QUAN key replaces the earlier quantity instead of summing with it. Each repeated section should be recorded once, and its quantities should add up.

Right now the section handler adds a DuplicateSection to _duplicateSections whenever currentIniData.Sections already contains the name, ignoring case. A section that appears three or more times therefore gets one entry per repeat. Anything that reads _duplicateSections later will see the same section several times, and it may also make the identical/conflict decision more than once. I'm adding a second check so that a DuplicateSection is only created when _duplicateSections does not already hold that name, using the same case-insensitive comparison. That keeps the list at one entry per section. The existing entry still carries its identical flag, which later key conflicts can clear.

For QUAN, when ConfigurationExt.AllowQuantityCombined is on, the handler currently overwrites _quantityKeyValuePairs[sectionName] every time. So the last quantity wins. It should be the sum. Before storing, I look up the previous value for the section. If both the previous and the current values parse as int, I store their sum. If either one fails to parse, I keep the current behaviour and the new value overwrites the old. Tests should check three things: a section repeated three times yields a single duplicate entry, quantities like 2 and 3 combine to 5, and a non-numeric quantity falls back to the later value.